Day cells in the month grid get the wrong colour when a day falls into more than one category. The rule wanted is: a great feast wins over a Sunday, a Sunday over a memorial day, a memorial day over a fast day, and a fast day over a fast-free day. Pascha should show white text on a red cell. Separately, the lives for holiday ids 338 and 339 come out wrong. They should be the same lives the holidays icon (id 5) shows. Both matter because users read the calendar's colours and texts as church guidance.

The colouring code probably checks the day's categories in an order that lets a weaker one win. That would let a fast colour hide a Sunday or a memorial day. I want one fixed order, highest first: feast (red, or white text on a red frame for Pascha), Sunday (red), memorial (#ff9900), fast (blue), fast-free (green), otherwise black. I'll pin this with real 2026 dates across three months, reached by tapping "[<]" as a user would. April 12 checks the text and the parent Frame's background. April 19 is a Sunday, April 21 a memorial day, April 1 a fast day, April 14 fast-free and April 28 ordinary. Then March 7, March 1, February 22 and February 17 check that the order holds outside the Paschal season too.

For ids 338 and 339, the lookup should go to the text behind the holidays icon, id 5. The test compares them with AppHelper.GetTextContentById(5, 5, "07.04.2026"). It also checks that id 6 gives different text, so a lookup that returns the same thing for every id can't pass. Driving the pages needs the test helpers to find the element whose text matches exactly before falling back to a partial match, and a generic Shown<T>. The tap handler that sets SelectedItem should probably take the tapped item from the event's Parameter rather than from the sender's CommandParameter.